Debug menu rows that take a typed value do nothing when the user presses Apply or flips a toggle. The entered text should be converted to the row's value type and passed to the row's callback, so marketing and debug settings can actually be changed from the menu.

Right now the generic element keeps an _applyCallback, but nothing ever assigns it. OnValueApplied is empty and SendCallback is an empty stub, so applying a value never reaches the caller. The base element is getting a label constructor and will subscribe OnValueApplied to the UI element's OnApplied event. So the generic subclass needs a constructor that takes the label and the callback, passes the label up to the base, and keeps the callback. OnValueApplied should then read UiElementBase.Value and hand it to SendCallback.

The conversion is the key detail. The UI supplies strings, and a toggle's value comes from bool's ToString. Enums need Enum.Parse by name. Everything else can go through Convert.ChangeType with the invariant culture, so decimals such as "0.5" parse the same on any device locale. Text that does not parse will probably throw, and I am not guarding against that here. A test should cover an int, a float with a decimal point, a bool from a toggle, and an enum name, and check that each arrives typed at the callback.